When a load produces only errors or fatal errors, the loader window does not open the message list, so those problems can go unnoticed. The message list should also open whenever errors or fatal errors were recorded, just as it already does for info and warnings.

In Window_Loaded, _showStats decides whether the message list opens. Today it is true only when _loadStatistics is non-null and has info or warnings. The comment says outright that errors or fatal errors alone do not open the list. A load that fails with only errors therefore shows nothing, and those are the messages a user most needs to see. The statistics object already exposes HasErrors and HasFatalErrors alongside HasInfo and HasWarnings. So the simplest fix is to add those two checks to the same condition and update the comment. I would not restructure the flag or add a separate "has any message" helper for this.

The null guard on _loadStatistics stays as it is, so a missing statistics object still leaves the list closed. A test should cover four cases. Statistics holding only errors sets _showStats. Only fatal errors sets it too. Info or warnings alone still set it. Empty statistics, or null ones, leave it false.